The pause test for issue 9 only covers the login screen. It never checks what a logged-in player sees. When a signed-in player is away longer than maxPauseTime and returns, the game should reload and bring them back to the HUD on the map, not strand them or drop them at login. The test should cover that path so a regression there gets caught.

Right now the test starts a GameSession and waits for "page Auth/LoginMainPanel", then holds onto the "Auth" object. It checks that a short focus-off keeps time frozen and Auth alive. It then checks that a 61-second absence shows App/LoadingPanel, returns to the login page and destroys the old Auth. That proves the reload happens, but only for a player who has not logged in. The case that matters more is someone mid-session, and it isn't checked. I want the test to start signed in. I'll create an account through game.state.NewAccount and set its profile.tutorialState to VisitType.BOOTCAMP, probably so the tutorial doesn't take over. Then I'll install a token with AuthService.SetAuthToken and wait for "page Menu/HUDPanel". The object I track becomes "Map" instead of "Auth".

After the long absence the loading panel should still be active. I shouldn't assume the old Map is already gone on the same frame, so I'll use Player.RunUntil until the captured reference reads null. Only after that will I wait for the HUD page again. That confirms a real reload that lands back on the map with the token still valid. The short-absence checks stay as they are, just pointed at the Map. The test name gets "ToTheMap" added to match.